The level tests cover swapping between the body and the ghost, but nothing checks two behaviours that level scripting relies on. The first is teleporting the player so that the hero and the camera both end up at the target spot. The second is that moving into a cutscene state switches the player off and moving back to playing switches it on again, with the disable and enable notifications firing once each. Add tests so that regressions here get caught.

The existing tests in this class start a game with NewGame and step frames through Engine, then assert on PlayerManager.Instance.ActiveCharacter. For the teleport test I let the game settle for 60 frames first. Then I call PlayerManager.MovePlayerAndCameraTo with a fixed point and a zero second argument, which is probably a duration or delay, and step one frame. The character's shadow transform is the logical ground position, so I check it is within 0.01 of the target. The camera likely follows the sprite rather than the shadow and may smooth or offset, so I compare the camera to the sprite position with a looser 0.5 tolerance. I take the parent from ActiveCharacter.Parent before moving, because the active character could change.

For the state test I subscribe counters to the static OnPlayerManagerDisabled and OnPlayerManagerEnabled events. Because those events are static, I unsubscribe in a finally block so a failing assertion does not leave handlers that would skew other tests. I change GameManager to Cutscene and step a frame, then expect the manager's gameObject to be inactive. I switch back to Playing and expect it active again. Each counter should be exactly 1, which pins down that nothing double-fires, though not during NewGame, since I only subscribe after it runs.